When a dimension battle is lost, the server is told each enemy's state per slot (alive or not, and HP). Nothing checks this when the enemy list has an empty slot in the middle, such as slot 2 with unit id 0. If the states were packed together, every enemy after the gap would be reported one slot early and the last slot would look empty. We need coverage showing that each enemy lands in its own slot and the empty slot reads as none.

The existing battle-mode tests sign in, seed game data, start a mode and check what the fake server records. None of them builds a dimension whose enemy list has a gap. I want a test that writes a GdDimensionUnitList with unitId2 set to 0 and the other four slots filled, then reloads it with InitGameData, starts GameMode.Dimension 1 and waits until the controller's playManager has a mode. It then runs the engine loop for 60 frames so the enemies exist, and captures otherParty.members. Next it kills every hero with Die(null), so the loss is a real one that goes to the server, calls mode.Lose(), and waits for "Dimension/FailedDimension" to show up in game.Calls.

The assertions read the stored UdDimension. unit2IsAlive must be "N". Slots 1, 3, 4 and 5, zipped with the captured enemies in order, must each read "Y" plus that enemy's integer currentHP. That pins the slot mapping itself rather than just a count. A shifted mapping would put an enemy's state into slot 2 or leave slot 5 empty, and both cases fail. I compare against live HP values rather than fixed numbers so the test does not depend on unit stats. It relies on otherParty.members coming back in slot order, which I should confirm. If this test fails, the loss-reporting code that builds the per-slot fields probably needs to index by slot instead of by the member's position in the party.